Guestbook list templates can't show who wrote each message. Writing {{UserName}} in the per-row template shows the currently logged-in member instead of the message's author. Templates need a tag that reliably shows each entry's author, alongside the title, date and other columns.

Right now gBookReplace builds each row by replacing {{Title}} with a truncated title and {{addDateShort}} with the short date. It then hands the string to Fill, which substitutes the remaining {{Column}} tags from the row. In principle that would let {{UserName}} pick up the author's name. In practice, the summary comment I am rewriting lists {{UserName}} among the columns, but {{UserName}} has already been replaced with the current member before this method runs, so Fill never sees that tag. Renaming the guestbook column or reordering the earlier global replacement would ripple into other templates. So I am adding a separate {{Author}} tag, filled from row["UserName"] in the same per-row pass as Title and addDateShort.

I am also updating the summary comment so template writers know {{UserName}} means the current member here, not the author. A test should render a guestbook row while a different member is logged in, and assert that {{Author}} shows the row's UserName.